The Name.am plugin scatters its fixed values as bare literals: the response-size cap in the HTTP layer, the list page guard, endpoint paths, JSON member names, the transfer term and the pricing currency. This makes it hard to see what the limits are or to change them in one place, and comments repeat the arithmetic by hand. The values should be gathered under named definitions so each one is stated once and read by name. Behaviour must not change.

In the HTTP wrapper, the reply body is read through ReadBoundedAsync with an inline 8 * 1024 * 1024, and the comment above it repeats that product as 8,388,608 bytes. Other parts of the plugin do the same thing. The session hard-codes a 500-page guard and paths like "/client/domains/check". The readers use member names like "balance". The order code passes Years: 1 and "AMD". I want the cap to come from a shared limits class in the Infrastructure.Configuration namespace, next to the page limit, as NameAmLimits.MaxResponseBytes. That means importing that namespace here. I'll also reword the comment to name the constant rather than restate the multiplication, keeping the byte count so a reader still sees the figure. The constant must hold exactly 8,388,608 so oversized bodies still become ResponseTooLarge and then TooLarge at the same threshold.

While I'm in this file, I'll shorten System.Net.HttpStatusCode in the NameAmReply record to HttpStatusCode. That only compiles if System.Net is already imported, and it probably is, since the send path casts response.StatusCode, but I need to check. Nothing else here should move: the UTF-8 decoding and the error paths stay as they are. A test should pin the boundary. A body of exactly the cap is accepted, and one byte more surfaces as TooLarge.